When the FTP server accepts the control connection and then closes it without sending a reply, FTPClient's Login never returns. It keeps waiting forever. A closed connection should make the wait fail promptly, so that Login returns false and the caller can move on.

WaitResp polls the main socket every 100 ms. Once some data has arrived, it breaks at the first empty poll. Until then it loops with no time limit. A peer that closes the socket leaves it readable with zero bytes available. The loop does not tell that state apart from "nothing yet", so it sleeps and retries forever, and Login hangs. An overall timeout would also stop the hang, but it would make slow servers fail and would mean picking a number. Detecting the close directly is exact: if Poll with SelectRead reports readable and Available is zero, I return false. I do this only while nothing has been received, because once there is data the existing break already ends the loop. The doc comment has to mention the new false return.

A test should stand up a loopback listener that accepts and immediately closes the connection. It should run Login with a bounded wait and assert that Login completes and returns false. That requires Login to pass WaitResp's false through, which probably holds but still needs checking.